The world system's per-frame update and the code around it (scene setup, target switching, remote observer handling, PvP mode changes, scene loading) refer to many fields and helper methods by unreadable names. The comments repeat those names, so they explain little. Reading the tick order, or working out what a scene-setup path does, means chasing each call to its definition. I want these members to have descriptive names that say what they hold or do, in this file and in the other parts of the class that use them. Runtime behaviour must not change at all.

Update is hard to follow now. It throttles itself to one pass per 40 ms and resets the stored time if it lies in the future, but the field holding the last tick time has a meaningless name. After a scene loads there are three setup paths: observer, pure client or PvE, and room server. Each is a row of calls to opaque helpers. The comments say things like "each path calls W5A0OMkxpy", which tells a reader nothing. The main tick body is the same: a dozen unnamed calls between the timing checkpoints. The user manager, spatial system, AI system, scene logic system, delayed-action processor, the local player and the guid-to-object map all appear under unclear names.

The cause is naming only. The logic itself is fine. So the fix is to give each member a name that matches its role, taken from what it does at its definition and how it is used. Examples are creating and clearing the local host player, initialising story and scene, loading scene logic, checking user net state, enabling NPC AI, returning to login, and updating cells. Adding explanatory comments next to the old names would leave every other call site just as opaque. The rename has to be done consistently across the partial class files. The Clear routine, the property block and the GM-script helpers all touch the same fields and must move together.

Some members already have readable accessors. UserManager and NpcManager are properties that return the user and NPC manager fields. Where the tick code calls an unnamed method that probably just returns one of those, I'll use the existing property instead of inventing a second name. The same goes for the local-user getter and the scene-data getter, which elsewhere go by other names for the same thing. They should end up with a single name each.

I need to watch for collisions. InitScene already exists as an internal method in another part of the class, and the renamed call has to resolve to that very method, not to an overload. The generic deferred-queue helper is getting a name close to QueueActionWithDelegation. I need to confirm that no overload becomes ambiguous with the five type arguments used by PkModeChange. The call I'm naming _Tick reads oddly next to the public Tick methods of the subsystems, so I'll check it doesn't shadow anything. Some fields stay opaque for now, including the scene object, the timing-checkpoint holder, the two timer fields and the target-switch state. I'll leave them untouched rather than guess at their meaning. Any string-based lookup of member names, or any serialization that uses them, still needs a look before I rename.

Order and structure must stay exactly as they are. The setup paths keep their call order. The camera update keeps its try/catch. Each timing checkpoint stays next to the stage it measures. The non-debug and debug branches keep passing false and true to the cell update. The comments get rewritten to use the new names so they read as documentation.

The first test is that everything compiles across all the partial files. After that, behaviour should be pinned where it is easy to get wrong. The tick runs at most once per 40 ms and accepts a stored time in the future. ReturnToLogin runs every 60 seconds while the scene isn't ready, and net-state checks repeat every 10 seconds once it is. The action processor handles at most 100 actions per pass. SwitchTarget skips the local player and falls back to the first other user. Remote observers are mapped only after user creation succeeds. Snapshot comparisons of the tick call sequence before and after would catch any reordering.